Several of the administrator's smaller dialogs and monitor windows have no automated tests. This covers the new-person question, the personal document issuing-state and document-type editors, the portrait editor, the person and rentable-item pickers, the image monitor and the anti-passback monitor. The TriState value type is also untested. Regressions in validation messages, code normalisation, image handling and selection results can only be caught by hand today. I want tests that drive these dialogs the way a user would and pin their observable behaviour, so later refactoring doesn't silently break them.

The dialog test class already drives forms through DialogDriver. It runs a static entry point, applies a sequence of actions to the opened form, and captures any message boxes in between. It covers things like column header ordering, but a good share of the dialogs in the administrator project have no coverage. I want to extend the same class rather than start a new harness, since DialogDriver.Run with step lambdas and DialogDriver.Message already gives me a way to type into controls by name, press buttons and collect message text.

For the editors, the behaviour worth pinning is validation. The issuing-state editor should upper-case the code. It should refuse a code that already exists, even when typed in lower case ("cze" against an existing "CZE"), and refuse invalid characters such as "D1". Both refusals should show their specific Czech messages in that order, and a valid "svk" should come back as "SVK" with its description. The document-type editor has a subtler edge case. Editing an entry must not count the entry's own code as a collision, but switching it to another existing type's code ("i" versus 'I') must be refused. After cancelling, the original DocumentType must be untouched. I'll assert the returned bool and the object state, not just the message.

The portrait editor needs a real image file. I'll write a small PNG to the temp directory with System.Drawing. First I point the filename at a nonexistent path to get the "nelze načíst jako obrázek" message, then at the real file. The interesting property is that a PNG input is stored as JPEG. Checking the first two bytes for FF D8 is enough for that, without depending on encoder details. Decoding the bytes back and checking the height is 30 confirms that the image survived. Removing the portrait should null it out. This needs the System.Drawing, Imaging, IO and Linq usings.

For the pickers, cancel should yield an empty list, not null. A selected row should return that exact instance, so I'll use Assert.Same. The person tag should appear in the sixth column, subitem 5. The rentable-item picker should complain when nothing is selected, then accept a selection. NewPersonQuestionDlg just needs a Yes round trip. TriState gets a sanity check: the default value is neither Yes nor No, and its aliases (True/Online, Running/Yes, State_on/Yes) compare equal. Those comparisons are probably how other code relies on it.

The monitors aren't modal, so DialogDriver doesn't fit there. I'll construct ImageMonitorWindow directly, show it and call DisplayImage with a matching module. Then I check the message label, the formatted time "03:04:05" and the panel background colour. The message is supposed to clear after a timeout, so I'll pump Application.DoEvents for up to three seconds rather than sleep, and then assert an empty text. That bound is a guess at the timeout and may need a look if the window's timer is longer. For ApbMonitorWindow, I'll feed one UserAntipassbackInfo with an ArchiveEvent and check that the list holds a single row with the name in the second column. Controls are found with Controls.Find by name, which keeps the tests independent of private fields.

Nothing else in the project needs to change. These tests only observe existing behaviour. If one fails, it points at either a real discrepancy or a wrong assumption about control names, and I'll check that against the dialog sources.